After a full upload of local usuarios to the online database, the pending sync requests for users are never cleared, so they pile up and get processed again later. The full sync should remove the user requests that the usuarios triggers queue.

Right now btnSubirOnline_Click walks every local usuarios row, pushes each one online with the same insert-or-update rules as subirUsuarioIdividual, closes the reader, and then runs a DELETE on solicitudes_online filtered on tipo = 'cliente'. According to the intent stated in the comment, the usuarios triggers queue their requests with tipo 'usuario'. So the delete probably matches nothing those triggers wrote, or it hits client requests that this sync never covered, while the user requests stay behind. I'll change the filter literal to 'usuario' and fix the summary and inline comments so they name the right type.

One alternative is narrowing the delete to the ids it just processed. I'm keeping the blanket delete, though. The comment already accepts that requests queued while the loop runs get removed too, because a full sync covers them. I still need to confirm in the trigger definitions that 'usuario' is the exact string they insert. A test should seed both 'usuario' and 'cliente' rows, run the full sync, and check that only the 'usuario' rows are gone.